The cache manager does not build cleanly. Several static backing fields (holdings, top gainers/losers/volume/value/trade lists, last index and news dates and times, the IPO order book mode, local order and trade lists) appear to be defined more than once across the class. The mutual-fund AMC/scheme caching also checks for duplicates by testing a list of scheme records for a scheme-name string, which is not a meaningful comparison. The goal is a cache manager that compiles, exposes the same public properties as before, and stores each scheme only once per exchange/AMC key.

While loading the instrument master, the code groups mutual-fund items into ExchangeAMCAndSchemeDictonary and ExchangeAMCAndNameSchemeDictonary under the key _sKeyNse. When the key already exists, it is supposed to skip an item whose scheme is already in the list. The check calls Contains with insMaster.MFItemData.SchemeName. But what goes into the list is insMaster.MFItemData itself. So the check asks whether a list of scheme records contains a string. That either fails to type-check or can never be true. In the second case every item gets appended and the lists fill with duplicates. Either way it is wrong, and it needs fixing for the project to build and behave.

The fix is to compare on what the check means: is there already an entry whose SchemeName equals the incoming one? Any with a lambda on SchemeName says exactly that. I considered making Contains work by overriding equality on the MF item type. That would quietly change equality everywhere the type is used, which is too broad for a local de-duplication check. Building a HashSet of names per key would be faster, but it means a second structure to keep in step with the dictionaries. These lists are built once during master load, so a linear scan is acceptable. The name-search dictionary keeps its extra condition that NameSearch is not null or empty. Only the duplicate test changes.

String equality with == is ordinal and case-sensitive and handles null, so a null SchemeName will not throw. Two items that both have a null name will count as duplicates, which seems reasonable. Names that differ only by case or spacing stay separate entries. That matches what a string comparison would have done, and I don't want to widen the matching rules here. The branch where the key does not yet exist is not touched, so the first item for a key still creates its list as before.

The other problem is the field declarations next to the public properties in the Holdings, Market Details, MarketWatch, IPO order book and LocalOrder regions. They include m_CurrentHoldings, m_QueryHoldings, m_TopGainers through m_TopTrade, m_lLastIndexDate/Time, m_lLastNewsDate/Time, m_lLastMarketNewsDate/Time, _ipoOrderBookMode, and m_LocalOrders, m_LocalSpreadOrders and m_LocalTrades. The class is probably split across several files, and these fields are probably already declared in another part, which gives duplicate-member errors. I will drop the declarations here and keep the properties unchanged, so the public surface stays the same. I still need to confirm that each of these names has exactly one declaration remaining, with a matching type, somewhere in the class. This matters most for the Top* lists, where one property spells out Dapfor.Net.Data.ThreadSafeBindingList in full and the others rely on the using directive.

Related files in the same namespace get the same cleanup. Duplicate static fields go away there too. The market-status callback is raised through MarketStatsChanged instead of OnMarketStatusChanged. Some using directives are corrected, pruned or added, including the FireBirdDataAccess namespace casing and a StockMasters alias. The build is only clean when all of these agree, so after this change I have to build the whole project rather than this one file.

For tests, I want to pin down the de-duplication. Two master items with the same SchemeName under the same key should give one entry in each dictionary. Two different names should give two entries. An item with an empty NameSearch should go into the scheme dictionary but not the name-scheme one. Beyond that, a successful build plus a quick check that CurrentHoldings, TopGainers, LLastIndexDate, IpoOrderBookMode and GetLocalTradeBookCache still read back what was set will show the properties are still wired to their backing fields.